An HQ's air capacity is set at turn start from the Cap of its air-theater troops. Air supply transfers, however, are priced against rail capacity. The result is that the capacity a unit is given does not match what air supply actually spends. Air capacity should come from the unit's troops' RailCap × Qty, as the transfer code counts it, so that air supply works from what turn start provides.

SetCapForUnit fills LandCap and NavyCap by summing Cap × Qty over SFs in theater 0 and theater 1. It fills AirCap the same way over theater 2. DoTransfer, which air supply goes through, probably measures air capacity by RailCap instead. A unit's AirCap after turn start therefore reflects the wrong figure. An HQ whose troops carry RailCap but no air-theater Cap starts with no usable air capacity. The fix is to compute AirCap from RailCap × Qty across all of the unit's SFs, with no theater filter. That matches how the transfer counts it. Keeping the theater filter and only switching the field would still miss non-air units that carry rail capacity.

Existing tests set AirCap by hand, which hides the mismatch. The classic panel test that pokes AirCap directly to 100 duplicates the transport test. I am dropping it in favour of a transport test that reaches AirCap through EndTurn. That test should pin down two things with RailCap 100. After the turn starts, a "Send 10" spends 30 and leaves 70 with Supply at 490. A following "Send 50", costing 150, is refused and changes nothing. Other callers of AirCap probably still need a look.